In CheckLevels, the method that decides which briefcase buttons unlock is named Checkball, which says nothing about briefcases. The first loop in Start also uses an odd counter name, bButtin. Both names slow readers down. The names should say what the code does, with no change in behaviour.

Start disables every entry in brifcase through GetComponent<Button>().interactable. It then sets up LevelsToUnlock and the level buttons, and calls Checkball. Checkball re-enables briefcases once LevelsToUnlock reaches each milestone (4, 8, 12 and 16, per its comment). The name Checkball is misleading, and so is the loop counter bButtin. I'll rename the method to CheckBriefcases, fix the comment in Start that names it, and use a plain i for the loop counter. The loop bounds and the body stay exactly as they are.

Checkball is private and takes no arguments. It is probably not called through SendMessage or Invoke strings, or wired up in the inspector, but I need to search the project for the string "Checkball" to confirm. A string-based call would fail quietly after the rename. No test is really needed beyond a manual check: on a fresh run, LevelsToUnlock should still leave briefcases locked below 4 and unlock brifcase[0] at 4.